The code that builds a temporary marker on a face — a closed curve loop extruded along the face normal into a thin solid and then turned into a pink-highlighted element — uses meaningless local names such as item, list2, list3 and item2. That makes the block hard to read and review. Rename these locals to say what they hold, without changing behaviour, element creation, overrides or grouping.

Right now the block builds a CurveLoop from the line list and stores it in item. It wraps that in list2, creates list3 as an IList of GeometryObject, and extrudes list2 along face.FaceNormal by radius / 64 / 8 with SolidOptions using InvalidElementId for both material and graphics style. The resulting Solid goes in item2, is added to list3, and list3 is passed to CreateElement. The returned id then gets the color_pink override in the active view, and Module1.NewTempGroup is called with "alviria_temp". The generic names hide the data flow: loop, the list of loops, the extrusion result and the geometry handed to CreateElement all look alike. I'll rename them to loop, loops, solid and geometry.

I'm only renaming. The extrusion distance, the options and the call order stay exactly as they are. I'm leaving the upstream list of lines and the points p7 and p8 under their current names, because they are built earlier in the method and renaming them would spread the change beyond this block. Before settling on names I need to check the rest of the method for any other use of item, list2, list3 or item2, and make sure the new names don't clash with existing locals or parameters in the same scope. Since nothing changes at runtime, a test only needs to confirm the marker solid is still created with the pink override and grouped as before.